The year dropdowns on the violation entry pages offer only 2005 through 2015, so current dates cannot be picked and the list goes stale every January. Both pages that carry this list need a year range that follows the current date. The list should keep its blank first entry and cover a few years on either side of today, without anyone editing it each year. On one page, the deadline ("red line") calculation also treats the closing hour itself as working time. A deadline landing exactly on the closing hour should move past it.

Today `Years` in `PrileVioClass` is a literal array running from a blank entry through "2015". `ElreViaClass` has the same list as a fixed-size `String[12]`. Both are already out of date. Adding more literals would only push the problem back a few years. Instead I will build the list from `DateTime.Today.Year`: a blank entry, then 11 consecutive years starting five years back, so the current year sits in the middle. That keeps the blank at index 0, which the dropdown binding probably relies on. The field initialiser runs whenever a page instance is created, and that is probably once per request, so the list should roll over at New Year without a restart. Each file needs `System.Linq` for `Concat`, `Range` and `Select`. One edge case still needs a look: records dated more than five years back will no longer have a matching entry when they are loaded for editing.

In the red-line loop, the code advances `RedLine` one hour at a time while it sits outside working hours. The test compares `RedLine.Hour` against `WorkTime[day, 3]` with a strict greater-than. So an hour exactly equal to that value counts as in-hours. If index 3 holds the closing hour, as it probably does, the deadline can land at closing time. I will change the comparison to greater-than-or-equal and leave the lower bound as it is.

Tests should check that the year list has 12 entries, starts with a blank, and includes the current year. They should also check that a `RedLine` at exactly the end hour is pushed forward, while one an hour earlier is not.